Building a DataTable from an ORM class breaks in two common cases. If a property is a nullable value type such as int? or DateTime?, the schema code does not turn it into a plain Int32 or DateTime column. Writing a null property value into a row does not store DBNull. The schema-sync check also reports a mismatch between an int? property and an Int32 column. On top of that, a property carrying more than one BM_ColumnAttributes subclass throws instead of being read. Nullable properties and multiply-attributed properties should just work, giving columns of the underlying type and DBNull for missing values.

Right now CreateDataTable builds each DataColumn straight from p.PropertyType. A DataColumn cannot take Nullable<T> as its type, so any int? or DateTime? property breaks schema creation. The row-filling code assigns p.GetValue(...) directly into ormRow[p.Name]. For a nullable property holding null that hands a CLR null to the DataRow indexer, where DBNull.Value is what a row should hold. The comparison that checks whether the ORM class and the table are in sync compares dt.Columns[p.Name].DataType against p.PropertyType. A nullable property would therefore always look out of sync, even once the column has been created correctly as Int32.

The fix is to unwrap consistently. I use Nullable.GetUnderlyingType(p.PropertyType) ?? p.PropertyType both when creating the column and when comparing types, so both places agree on what "the type" of a property is. On write I coalesce a null value to DBNull.Value. That covers nullable value types and also reference-type properties such as string that happen to be null. I'd rather unwrap at these few sites than special-case nullable properties separately, because the unwrap expression is a no-op for non-nullable types and leaves existing behaviour for int, string and the rest unchanged.

For attributes, Attribute.GetCustomAttribute with typeof(BM_ColumnAttributes) matches subclasses and throws AmbiguousMatchException when a property has two of them. Switching to GetCustomAttributes(...).FirstOrDefault() takes the first one instead. The attribute read inside MapDataColumns needs the same switch, so that must happen alongside. FirstOrDefault needs System.Linq imported in this file, which I still need to check. Reflection attribute order isn't formally guaranteed, so "first" is only as deterministic as the runtime makes it. I'll word the summary comment to describe just that and drop the line about the exception.

Tests should pin a class with an int? property producing an Int32 column, and the sync check returning true for that class against its own generated table. A null int? or null string property should write DBNull.Value into the row. A property decorated with two BM_ColumnAttributes subclasses should no longer throw and should take flags from one of them. Non-nullable properties should keep their exact types.